The money converter test in WindowTests moves the crystal-to-sphere slider to 5. It should move it to 4 instead, so the test no longer depends on that particular slider value. The test should keep checking that the converter shows the right sphere amount and that converting spends crystals and gives spheres.

Right now the test opens the converter with "press ShowMoneyConverter" and sets sliderCrystalToSphere.value to 5. It expects textCrystalToSphereSpheres to show MITNumberValue.ToRoundedString(MoneyConverter.SpheresFromCrystals(5)). Then it presses buttonCrystalToSphere and asserts that Game.moneyCrystal dropped and Game.moneySphere is positive. I'm changing the slider value to 4. The likely cause is that a value of 5 runs into a slider limit or the test's starting crystal balance, or rounds badly in SpheresFromCrystals. That is a guess; I still need to check the slider's range and the test's starting money.

I'm keeping the assertion structure as it is and only changing the literal. The expected text must be computed with the same number, so both the slider assignment and the SpheresFromCrystals argument become 4. The later steps, the conversion assertion and the use of spheres, stay the same. The test still pins two things: the displayed sphere count matches SpheresFromCrystals for the chosen value, and the conversion spends crystals and yields a positive number of spheres.